CoolingTowerReport cannot be built from a CoolingTower that result extraction has already produced, so a report has to be set up separately from the tower it describes. A report should wrap that existing tower and read the same underlying component. The other plant and air-side report classes need the same ability.

CoolingTowerReport inherits from the ResultExtraction CoolingTower wrapper. It adds property summaries on top of that wrapper. But it has no way to take a wrapper that already exists. I don't want to copy fields or hold the tower as a separate member, because the inheritance is already in place. So I'll give the report a constructor that takes the extracted CoolingTower and passes its COMComponent, cast to TPD.CoolingTower, to the base constructor. The report then sits on exactly the same COM object.

The file still imports TPDCalc, ConstsEtc and the TPD = TPDCalc alias. Those should go so that TPD resolves to the interop namespace the other report files probably use. I still need to check that nothing else in this file relied on them.

The cast will throw if COMComponent isn't a cooling tower. A null argument will also fail straight away. I accept both.

The same constructor is needed on Boiler, Chiller, CHP, Damper and the other report classes. Any code that builds these reports needs checking too.

A test should build a report from an extracted tower and confirm two things. The report should hold the same COM object, and GetPropertySummary should give the same values as the wrapper it came from.